When a printer is renamed in Windows, the device list that the spool monitor builds lists it twice: once under the old name stored in our database and once more as an unknown printer under its new installed name. It should appear once, as the known database printer, under its new name. While working here, the WMI queries and spooler printer handles in this code are not always released (for example, when a query finds nothing). They should be released on every path so that repeated refreshes do not pile up.

In GetDevListFormEntries, the list of entries is built first, and only afterwards does the loop over dbPrinters compare each stored WindowsDeviceId against the WMI printers. When the names differ, it updates CurrentName and calls Repo.UpdatePrinter. The entries already in devVisualEntrys are never touched. So the database entry keeps the old name, and the installed printer, which matched no stored name when the list was built, has its own entry with no devId. The existing comment even describes this as expected, and the test pins the five-name result with both "Old name" and "Renamed".

I'd rather fix up the list inside that loop than move the rename ahead of list building. That keeps the order of entries and the rest of the construction as they are. When a rename is applied, I drop any entry with a null devId whose devName equals the new WMI name, then set devName on the entry whose devId equals printerInDb.Id. Limiting the removal to null-devId entries means a different database printer that already holds that name is never dropped. Using First assumes every database printer has an entry in the list. That probably holds because the list is built from dbPrinters, but I need to confirm it, since First throws otherwise. The comment has to be rewritten to describe the new behaviour.

For cleanup, the two WMI helpers dispose objectCollection on the success path that returns a result and in the catch block. When nothing matches, they fall through to return null without disposing, so I add a dispose there. In the catch blocks, objectCollection may still be null if the exception came before it was assigned, so I make that call null-conditional. The PrinterInformation instances in the two methods that read spooler info become using declarations, so they are released at the end of scope even on early exits. That depends on the type being disposable, which I still need to check.

The test should expect "Zeta", "Renamed", "Alpha", "Beta". The renamed printer should sit in the database entry's position, and there should be no separate trailing entry. The other assertions should keep passing: the status and serviceId of the first entry, the WmiDeviceId at index 2, and the offline filter.